The organization import job needs two fixes. First, when a spreadsheet row names an organization that already exists in the database, the row should be refused. This must hold even when that name appears on several rows: each such row needs its own error giving the name, its parent entity and the row number, and no new record should be created. Second, the search reindex endpoint at /es/import should answer 401 to anonymous callers and work normally for signed-in users. Both behaviours need regression tests so neither can quietly slip.

The current import test in OrganizationJobTests builds an "Entidades" sheet. Row 1 holds the header, and three data rows follow under a unique prefix: a root "Sede" under "Açores", plus "Alfa Norte" and the possible duplicate "Alfa Norte 2", both under the Sede. The test expects job status 100 and no error text mentioning the prefix. It also expects a search by prefix to return exactly those three names with recordStateTypeId 5. Nothing in it checks a name that is already stored before the import runs, and nothing checks who may call the reindex endpoint.

For existing organizations, I create one through api.CreateOrganizationAsync with a name from ApiFixture.Unique("Existing"). That name is separate from the "Import" prefix, so the prefix search still isolates the import rows. I then put it on two more rows, both under "Açores". With the header on row 1 and data starting at row 2, those land on sheet rows 5 and 6. The case that matters is the repeat. If the job compares rows only against the database, it might accept one row and then report the other as a clash with it. If it compares rows only against each other, it might miss the database entirely. I want an error on both rows, each containing "{existing} com a entidade tutelar Açores igual na linha" followed by its row number. I read the errors from status.errors.$values.

The final assertion changes to compare against rows[..3]. The two refused rows must not add anything, and the existing organization was not created by the import, so it does not belong in that set. The DoesNotContain(prefix) check still holds, because the new errors mention the existing name and not the prefix. The job itself probably needs to look up each name and parent against stored organizations before inserting. I still need to check how it reads the "entidade tutelar" and how it builds its error strings, so the message matches exactly.

For the reindex I add a separate fact. I cannot use api.CallAsync for the anonymous half, since it probably attaches credentials, so I go through api.Client directly. A bare GET to /es/import must return Unauthorized. A second request carries a Bearer token from api.SignInAsync and must return OK. This needs System.Net for HttpStatusCode and System.Net.Http.Headers for AuthenticationHeaderValue. The controller behind /es/import presumably needs an authorization requirement, and I need to look at how the other endpoints declare theirs so it follows the same convention.

Together the tests pin down four things. Both duplicate rows are refused, each with its own row number. Only the three genuine import rows exist afterwards, still in state 5. The reindex endpoint rejects anonymous callers, and it still succeeds for a signed-in one.